Several parts of the Azure mobile service wrapper hide failures or return the wrong data. DeleteAsync and SyncAsync catch server errors (precondition failed, conflict, invalid operation, and general exceptions) and then simply carry on, so callers think a delete or sync worked when it did not. The paged queries return too few rows once skip is non-zero. AzurePushAsync reports success even when the push fails and conflicts are resolved. These failures should reach the caller, paging should return the requested page, and a failed push should come back as unsuccessful with the translated sync error message.

Right now DeleteAsync has four catch blocks: MobileServicePreconditionFailedException, MobileServiceConflictException, MobileServiceInvalidOperationException and a general Exception. Each one builds a local string `fd`, and the invalid-operation block also reads the response status code. None of them does anything with those values or rethrows, so the method returns normally. A caller deleting a stale record gets no signal that the server refused it. SyncAsync follows the same pattern. It appends to `errors` for precondition and conflict failures, reads the response content and status for invalid-operation failures, and builds `fd` in the final general catch, and in every case it falls through silently.

My fix is to add a bare `throw;` at the end of each of those blocks. The existing logging stays in place, and the original exception and its stack trace reach the caller. I considered turning these into a return object, the way the Azure*-prefixed methods do. But DeleteAsync and SyncAsync are plain Task methods with no return type to carry a status, so rethrowing fits their signatures. The push-failed branch in SyncAsync already has its own conflict-resolution path, and I am leaving it alone. One detail matters: the invalid-operation handler awaits `ReadAsStringAsync` before it rethrows. That is fine, because the rethrow comes afterwards. Anything that calls DeleteAsync or SyncAsync and relied on the swallowing will probably need a look now.

The paging bug is in both the query overloads that take `skip` and `take`, for offline and online tables alike. Each runs `.Take(take).Skip(skip)` after `OrderByDescending(f => f.CreatedAt)`. That takes the first `take` rows and then drops `skip` of them. Page two comes back short, or empty when skip is at least take. Swapping the order to `.Skip(skip).Take(take)` gives the intended window. The same fix goes in the method that fills `tReturn.Content`, which has the same two-branch shape.

TrataMensagemExcecaoMobileServicePushFailed resolves each conflict the same way SyncAsync does. Updates with a server result keep the server copy, failed deletes stay in the queue, and everything else is cancelled. It then hands `tReturn` back untouched. Its summary even says "tReturn is returned as it came in". So AzurePushAsync ends up looking successful after a push that the server rejected. After the resolution loop, I will set `StatusCode` to `HttpStatusCode.Conflict`, `Success` to false, `Message` to the translated `SLibAzureErroSincAsync` string and `Exception` to the push exception. I will also update the summary to match. I am doing this after the loop, not instead of it, so the local store still ends up reconciled. The caller learns that its own edit did not win, and the local data still reflects the server's version.

The conflict status code is a judgement call. A push failure covers several per-item outcomes, but the case that matters for users is the server rejecting local edits, and Conflict describes that best. Wherever the result flows through shared handling, the other Azure* entry points probably return this helper's result too. Those callers will now see failures where they saw success before, and they may need checking.

Tests should pin down three things. DeleteAsync on a stale record must throw MobileServicePreconditionFailedException, not return quietly. An offline edit that loses to a server edit must make AzurePushAsync return `Success == false` with the `SLibAzureErroSincAsync` message, while the local copy still reads the server's title afterwards. A paged query with a non-zero skip should return the rows just after the skipped ones, up to `take`, in descending CreatedAt order.